There is no end-to-end coverage of the world map's vignettes. We need a test that shows that when a player leaves a level after earning enough progress on it, the map unlocks that level's vignette, briefly shows its speech bubble ("The bridge is open!"), and then settles into the plain unlocked state. Without it, a regression in this return-to-map flow would go unnoticed.

The map tests already use a WithProgress session, the Progress helper and OnTheMap/Look, which render the map as text with one line per level node. Vignettes do not appear in that text at all. So the player's map description needs to list each WorldMapVignetteController with its levelId, locked or unlocked, and the text of its first non-empty bubble Text. While I'm there I'll also report whether RegionCloudsController still shows its cloud images. Loading the map behind a level probably expects the LoadingFullScreenDialog prefab, so the map registers a placeholder Popup that the real dialog registration later replaces.

The test sets level 3 to 2000 points and 2 stars and leaves level 4 empty. It asserts that level 4's vignette starts out locked, then touches into the level. Instead of playing the level, it writes 2500 points and 2 stars for level 4 into PuzzleLevelProgressDictionary, unlocks levels against PuzzleLevelDataDictionary, and calls TransitionToMap(5), which mimics coming back. It must check both phases: first the bubble text after a short wait, then, after a few more seconds, "unlocked" followed directly by a newline, which shows the bubble is gone.